UpdateMainFormStatus takes its status tuple under the cryptic name `tu`. That name says nothing about what the tuple holds, a driver ID or negative OTStatus plus a firmware minor version. Give it a descriptive name so the method reads clearly. Behaviour must not change.

UpdateMainFormStatus receives a Tuple<int, int> called `tu`. The doc comment explains that its first item is the driver ID or a negative ComPort.OTStatus, and its second is the firmware minor version. The body copies these into IDValue and FWVersion near the top. Further down, though, the LEDset_4000K_DALI check still reads tu.Item1 and tu.Item2 directly. So the opaque name leaks into a condition a reader has to decode. I'm renaming the parameter to otStatus. It matches the comment's vocabulary, and this is part of a broader cleanup of vague names like AX, some_str and num elsewhere.

I could also make that inner check use IDValue and FWVersion, but that is a separate step. I'll keep it a pure rename so the logic stays exactly as it is. Every use of `tu` in the method has to change, including the doc comment. Callers pass the tuple by position, probably, so they need a check but likely no edits. No new test is needed. The build passing and existing behaviour staying unchanged are enough.